Opening a folder of timetable files that contains no lines fails when the holiday calendar is built, and switching batches can leave trips from the previously loaded batch in the connections list. An empty batch should open cleanly, showing an empty list of trips.

When a batch loads, `arrLines` is reset and `dtLowestFrom`/`dtHighestTo` start at `DateTime.MaxValue`/`MinValue`. They only narrow as lines are read. With no lines they stay inverted, so `(dtHighestTo - dtLowestFrom).Days + 1` is negative, and `new bool[lenCal]` throws before the form is usable. Separately, `lstConns` is never cleared here, so the trips of whatever batch was shown before stay listed even though their lines are gone.

I'd rather clamp the array length to zero with `Math.Max` than add an early return for the empty case. That way the rest of the load path still runs and leaves consistent state. I still need to check that `DajSviatky` called with the inverted range yields no days, since any yielded day would index past an empty array. I'll clear `lstConns` right where `arrLines` is reset, so it is cleared for every batch. The test should open the form on an empty batch folder and assert that `lstConns` has no items.